The fund edit form still uses libLockdown access flags and bank-account find modes that other screens are switching away from. It should decide who may change a fund's allowed user by the user-management right, and offer every bank account in its bank-account picker.

Today frmFundEdit disables UltraLabel12 and cmbUsers unless the current user has the GlobalAccess flag. LoadBankAccounts fills cmbBankAccount from BankAccountList.DBFind with DBFindEnum.Active and "0". Other screens are moving to a different set of libLockdown flag and enum names, such as CashDrawerEdit, PayrollPay, FundSweep, and BankAccountList's All. So this form should use the same vocabulary. The matching flag for editing who a fund belongs to is probably UserUpdate, and the bank list becomes All, as ucDeposit, ucPayrollHistory and ucSweepHistory already use.

The comment above the check still describes "global access", so it needs rewording. Switching to All may list inactive accounts. I still need to check whether DBFind filters inactive accounts elsewhere, or whether an existing fund could point at one. A test should confirm three things. A user without UserUpdate sees cmbUsers disabled. A user with UserUpdate can change it. The combo lists every account the All lookup returns.